New dashboards start with a ProjectContentState of Default, while other metadata objects start with different members such as None, Active, Current or NA. New objects of every kind should begin in one shared initial content state. That way code reading the property sees one consistent value for a fresh object.

Today the dashboard's default-value initialisation sets LastModifiedTime to DateTime.Now and NetworkAutoDetection to false. It stores ProjectContentState as (int)ProjectContentState.Default and sets IsProjectContentProtected to false. The inline comment says the int cast exists because the getter unboxes to int, so the stored type has to stay int. The trouble is consistency. The other object types' initialisers each pick their own member (None, Active, Default, Current, NA, Desigend, Unchanged). Anything that compares a fresh object's state against one expected value then has to special-case each type.

I am changing only the enum member, to ProjectContentState.Unknown. I keep the (int) cast and leave the other defaults as they are. The same switch is going into the sibling initialisers. Whether the old members are still used elsewhere needs a look. A test should build a new Dashboard and assert that ProjectContentState reads back as Unknown and IsProjectContentProtected as false.